In the Windows GUI form that builds controls for a row's fields, localized fields never appear, or appear as the wrong editor. A localized string or memo is a special field, so the loop skips it, unless it happens to carry the plain "Memo" type name. Users therefore cannot see or edit localized text on this form, while the generated row controls do show it. Localized string and memo fields should appear on this form, each with the same editor its plain type gets, and with its caption across both columns.

Right now the field loop skips any field that is a ServiceField, and any SpecialField whose ShortTypeName is not "Memo". After that, addReferenceControl takes only Document, Row, Memo and Enum. For those it loads the plug-in assembly "BELLERIA.GUI.Win.FieldControl" + ShortTypeName + ".dll" and the type "BELLERIA.GUI.Win.Fields.FieldControl" + ShortTypeName. A localized field is probably flagged special and has a type name with "Localized" in it. So it is either dropped by the skip, or it falls through to the plain label-and-textbox path, which cannot handle it.

My fix has two parts. First, the skip condition also lets through special fields where field.Localized is true. Second, addReferenceControl works out an effective type name: for a localized field it removes "Localized" from ShortTypeName, and for any other field it uses ShortTypeName unchanged. It then accepts a field if that type is one of the four it already handles, or if the field is localized, and loads the plug-in for the effective type. The result is FieldControlString or FieldControlMemo, the same editors the generated row controls give these fields. I am not adding dedicated localized plug-ins, because the row controls already reuse the plain-type controls, and keeping the two paths consistent matters more.

There are edge cases to check. The exact localized type names need a look, to confirm that stripping "Localized" leaves "String" or "Memo". If the assembly is missing, GetAssembly returns null and the method returns false, so a localized field would then go down the label path. I should confirm that path does not break on it. A test should pin down three things: a localized string and a localized memo each produce their plain-type control with their caption, a non-localized special field of another type is still skipped, and Document, Row, Memo and Enum fields behave as before.